The device-menu test harness cannot check a failure path. When a restart is refused because the administrator password is wrong, the device log gets no entry, and the only sign of failure is a result shown in a grid of some window whose type the test may not know ahead of time. Today the harness can only wait for log text or for the message boxes to go away. Tests need to wait for text in a grid, read whichever window holds that grid, and confirm how many buttons were actually pressed.

Right now the `DeviceMenuProgram` loop takes the first open form whose type name equals `formType` and reads its first `DataGridView`, if it has one. The `done` test has two branches. With a log, it checks that the log file exists and contains `logText`. Without a log, it is simply `!messageBox`. For a refused restart there is nothing in the log to wait on. The failed result, 067's rst_result_failed, appears in a grid, so I need a third condition: no log but `logText` given means done once the latest captured grid contains that text.

I also can't be sure which form type shows that grid. I'll accept "*" as the type and select with `LastOrDefault` over forms that match and actually hold a grid. That gives the innermost window with a grid. For a named type it also skips instances without a grid, instead of getting stuck on a gridless first match. Other callers probably never open two forms of the same named type, so switching from first to last should not affect them, but it deserves a quick check. The grid condition uses `grids[grids.Count - 1]` and is guarded by `grids.Count > 0`.

A failure test must show that it ended on the grid text and not on timeout. So once the main thread joins, I'll append "pressed: N" to the returned list. That changes the list's tail, so the job-cancel test can no longer assert `grids.Last()` is "". It should check that the last two entries are "" and "pressed: 3". The new test sets a wrong `UserAccessPassword`, runs Next and Finish with "*" and "|Rst result failed|", and asserts "pressed: 2", a grid containing the failure text, and no restart_device line in the log. Afterwards it restores the password.